The download tests cover content and size problems but never check what happens when the FTP server rejects the login. If a download fails that way, the file must come out marked as failed: it has an error message, it is still flagged as needing download, and no partial file is left in the local directory. Without a test, this case can break unnoticed.

The test helper Download always calls FileAccessHelper.CopyFile with the fixed login "anonymous" and an empty password. It waits up to 30 seconds on DownloadComplete. Because the login never changes, no test can make the FTP server refuse it. The neatest fix is an optional login parameter that defaults to "anonymous", so every existing call stays as it is and only the new test passes something else. That beats copying the wait-for-completion logic into a second helper. I expect the fake server refuses "nobody", but I still need to check how _Ftp handles logins. If it accepts any name, the test says nothing.

The new test stores real content on the server with a matching MD5 and size. That way the only thing that can go wrong is the login. It then checks three things: DowlnoadErrorString is not empty (the misspelled property name is the existing one), DownloadFile is still true so a retry is possible, and refused.bin does not exist locally. The wait also proves that DownloadComplete fires on this failure path. Otherwise the helper's timeout assertion fails the test.